The diagnostics tool still imports the Liberation libraries under the old BrareVan-prefixed namespaces. Those libraries are now referenced without that prefix, so the stale using directives need to match the current namespaces for the diagnostics logic to build against them.

This file pulls in BrareVan.Liberation.Diagnostics.Core, BrareVan.Liberation.Diagnostics.Diagnostics, BrareVan.Liberation.HelpDesk, and the HelpDesk Contracts and Contracts.Errors namespaces. The Liberation packages now expose the same namespaces without the BrareVan prefix, so the old directives no longer resolve. A sibling file in LorbeRel.DiagnosticsTool.Logic.Diagnostics has the same problem with the CredentialManager.Credential and Diagnostics namespaces. The fix is a straight rename of each using directive, keeping the namespace order and the file's own namespace declaration as they are. I'm choosing that over global usings or namespace aliases because it keeps each file explicit and mirrors the library's real layout.

The namespace suffixes, including the doubled Diagnostics.Diagnostics, have to stay exactly as they are. Only the prefix changes. Other files in the project probably carry the same prefix, so I still need to search the whole solution for leftover "BrareVan." references. A clean build of the solution is the real check: every type these files use from HelpDesk and Diagnostics must resolve with no ambiguity between the old and new names.